The MonoBehaviour in this script marks its inspector groupings and hints by writing out the full attribute class names, such as HeaderAttribute and TooltipAttribute. That is noisy and unlike the usual Unity style, where the short forms are the norm. I want every such usage in this class written in the conventional short form so the field declarations are easier to scan and match the rest of the project. Nothing visible should change: the Inspector must show exactly the same section headers and tooltip texts on the same fields as it does today.

Right now MainScript groups its serialized fields with attributes spelled out in full. There are nine HeaderAttribute usages, labelled "General", "Tutorial", "Money and stuff", "Power", "Tap", "Max Factories", "Factory GUI", "Shop GUI" and "Event parameters". There are three TooltipAttribute usages: one on extraMoneyHolder, one on tapTexts and one on eventImages. Elsewhere the same class already uses the short form, for example [HideInInspector]. So the file mixes both styles, and the long spelling gives nothing extra.

C# lets you leave off the "Attribute" suffix when you apply an attribute. The compiler resolves [Header("...")] to HeaderAttribute and [Tooltip("...")] to TooltipAttribute, so the resulting metadata is identical. I can therefore just rename each usage to its short form and keep every string argument exactly as it is. I looked at other options. Adding a using alias, or touching the project-wide editor settings, would be more machinery than a style fix needs. Reordering fields or reworking the headers would risk changing what designers see in the Inspector. The plain rename is the only change that is both minimal and behaviour-neutral.

I need to check that the short names resolve to the UnityEngine types and not to something else. If the project or any imported namespace defined its own Header or Tooltip type, the compiler would report an ambiguity or bind to the wrong class. The long forms already compile, which means HeaderAttribute and TooltipAttribute resolve. The short forms probably do too, but the using list at the top of the file deserves a glance. Some usages carry less weight than they appear to. The tooltip on extraMoneyHolder sits on a private, non-serialized field, so it never shows in the Inspector in either form. The "Max Factories" header sits on a private int, so it probably only displays above the first serialized field that follows it, maxFacButton. I leave both exactly as they are, because the task is purely stylistic.

No other files need edits. The attributes only matter at editor and serialization time, and a field's serialized data is keyed by the field name, not by its attributes. Existing scenes and prefabs that reference this component therefore keep their values. Every header and tooltip string stays character-for-character the same, including the numbered index descriptions in the tooltips.

There is no real runtime behaviour to test. What I should confirm is that the project compiles cleanly without ambiguity errors. In the Inspector, the MainScript component should show the same section headers in the same order. Hovering tapTexts and eventImages should show the same tooltip texts as before. A quick reflection check could pin this down: confirm that the relevant fields still carry UnityEngine.HeaderAttribute and UnityEngine.TooltipAttribute with unchanged strings.